The socket receive loop in StartUpMgr issues a new asynchronous receive on every pass without waiting for the previous one to finish. Receives pile up on the same buffer, data can be read out of order or overwritten, and the loop spins. It should have exactly one receive in flight at a time, and it should stop cleanly once the socket is gone.

Right now the receive loop checks `_socket.Connected`, then calls `BeginReceive` into `_buf.Data` at `_buf.Offset` with `_buf.Left` bytes, and goes straight back around. The old comment says this happens roughly every millisecond whether or not the last receive has completed. So several overlapping receives can target the same region of the ByteBuf, and the callbacks race each other updating it. I could switch to a synchronous `Receive`, but the callback-based parsing in `ReceiveCallback` already exists. The simplest fix is to gate the loop on an `AutoResetEvent`: wait after each `BeginReceive`, and signal from the callback.

The signal has to go in a `finally` in `ReceiveCallback`. Otherwise a read failure that reports the exception and calls `CloseSocket` would leave the loop blocked forever. After such a failure the socket may probably be nulled, so the connected check also needs to guard against `_socket == null`. A test should confirm that only one receive is outstanding at a time, and that the loop exits after a callback exception instead of hanging.